The syntax tree code uses short, meaningless names for its core pieces: the node base class, the block node, the rewrite-settings enum, the constant-kind enum, the declaration list, the loop node, and methods for adding a child, counting children, reading a child by index, getting and setting a parent, reading context, owner and settings. Tests that build trees by hand are almost unreadable because of this. Every one of these should get a name that says what it is, and behaviour must not change. The syntax tree tests have to read naturally and still pass.

Today the syntax tree tests build trees with names like `b`, `fz`, `bk`, `es`, `dr` and `w`, and call methods such as `akf`, `bbp` and `jg`. Where these names come from is unclear, and they tell a reader nothing. In `NewOwner` the int is cast to `bk` before it goes to `Settings`. The `Block` helper creates an `fz` and feeds it children through `akf`. The `Expand` helper wraps a `Candidate` built with `es.Number` in a `ParenthesizedPair`, and in one case puts a `dr` in front of it. The assertions then check `IsType<w>` and `IsType<dr>`. Anyone reading these has to remember what each letter stands for.

Across the tree I am giving these things descriptive names. `b` becomes `SyntaxNode` and `fz` becomes `BlockNode`. `bk` becomes `RewriteFlags`, with members such as `RemoveEmptyFinally`, `DropEmptyLoopBody`, `RewriteConstantLoops` and `MergeLoopInitializer`, and `es` becomes `ConstantKind`. `dr` becomes `DeclarationList` and `w` becomes `LoopNode`. On the node base, `bfg` and `bfh` become `GetContext` and `GetOwner`, the two `jg` overloads become `GetParent` and `SetParent`, and `bfj` becomes `WrapInBlock`. The single-argument `akf` becomes `AddChild`. The parameterless `akf` used in `ParenthesizedPair.Simplify` becomes `ChildCount`, so `AddChild` and `ChildCount` no longer share one overloaded name. That sharing is exactly what makes the code hard to follow. `avf` becomes `GetChild`. On the owner, `bbp` becomes `GetState`, and the settings accessors `brv`, `rs` and `bhi` become `GetSettings`, `GetRemoveCode` and `IsAllowed`.

I could have left the names alone and added comments. That would not help, because comments do not follow a call site into a test. I could also have renamed only the types and left the methods. But an overloaded `akf` meaning two unrelated things is the worst part, so it has to be split. The rename is purely mechanical. Nothing in constructor wiring, `Simplify` or `Expand` changes meaning. `ParenthesizedPair` still stores its left child unwrapped and wraps its right child through the block helper.

Some names stay as they are for now. `hs`, `et`, `db`, `fm` and `hg` keep their current names, and the tree rewriter tests only switch the surrounding types and methods. `StringResources.oy` is also untouched. The expected separator string in the child-list test keeps calling it with the same integer arguments, and I am not looking into what those resolve to.

Every caller of the renamed members has to move together, or the build breaks. That means the node classes themselves, `Owner`, `Settings`, the rewriter, and both test files. The overloads are where mistakes are most likely. Each `akf` call site needs checking for its argument count, and each `jg` call site needs checking for whether it reads or writes the parent. A getter call turned into a setter call, or the reverse, would still compile in some places and silently change behaviour. The cast `(int)(bk.RewriteConstantLoops | allowed)` has to become the same expression on the new enum, and the `InlineData` attributes need the renamed enum members cast to int.

The existing tests are the safety net, and they should pass without any change in their expectations. `NamedTernaryNodeSimplifyDropsEmptyBlocks` and `ParenthesizedPairSimplifyDropsEmptyBody` keep pinning down how the empty finally block and the empty loop body are dropped under the three listed flag and option combinations. `ParenthesizedPairExpandRewritesConstantLoops` keeps checking three cases. A preceding declaration is merged into the loop only when `MergeLoopInitializer` is set. Otherwise the loop's first child is a block. A false condition leaves a pair that formats as "0". The child-list rendering test and the state activation test, which now asserts on `GetState`, stay the same apart from the names.